The avatar source leaves stale state behind. When only its avatar data string changes, a new character is built but the old one probably stays, so the source ends up with two characters, whether the character lives on the source itself or on a child object of its own. A failed build can also leave things in a bad state: it should yield no character, leave a given object active, and leave the current parts alone when an asset id is unknown. Starting a second emoji fade should end the first, so the face settles on the latest emoji only.

In the source component's generate callback, the result is stored in Character and then used straight away: the code fetches its Animator and sets it up. Nothing checks for a null result, so a failed build probably throws there. Before building, nothing removes the previous character either. With AttachCurrentGameObject set, a second DIYCharacter probably lands on the same object. Without it, a new object is made each time and the old one stays in the hierarchy. I plan to call DIYManager.Instance.DestroyCharacter on the current Character before the new build starts, and to return early from the callback when it yields no character.

I want to drop the previous character before building, not after the new one arrives. The callback might never deliver a usable character, and by then the reference to the old one is already overwritten. An earlier teardown also avoids two characters coexisting for a frame. The cost is that a failed rebuild leaves the source empty. That matches "a failed build gives no character". DestroyCharacter needs a look to confirm it accepts null on the first build. The other behaviours live in files I still need to check: Create on a given object must leave it active after an unknown id, LoadAndProcessAsset must ignore an unknown id, and SetEmoji must cancel a running fade before starting a new one.

The tests should pin each behaviour down. First, setting AvatarStringData replaces the character, leaving exactly one DIYCharacter on the source with the built meshes. With AttachCurrentGameObject false, two changes in a row still leave a single DIYCharacter among the children, inactive ones included. Next, Create with an unknown id returns null and given.activeSelf stays true. Loading "diy_nope" keeps the bottom at "0,diy_bottom_02". Finally, starting Angry and switching to Joy two frames later, then waiting 40 frames, leaves the weights at exactly 0, 100, 0.